The export-preparation code is hard to follow because its local names say nothing about their purpose. The method that reshapes the export table uses `dataTable`, `dataColumn`, `dataColumn1` and `dataColumn2`. These names do not show which column holds the row number and which ones carry default text. Further down, the container-building code copies the settlement list into a throwaway local with an unclear name before using it once. I want these locals to have meaningful names and the pointless alias gone. The exported output, column layout, numbering and container order must stay exactly as they are.

PrepareExportTable takes the incoming DataTable and works on that same object under the local name dataTable. It adds three string columns: the first with an empty default, the other two with defaults taken from Reports.StringTable.EXCHHEADER. It then removes a long list of columns through RemoveColumn. Next it places ten columns at ordinals 0 through 9 with SetColumnOrdinal and numbers each row as a string into the first new column. Finally it calls AcceptChanges and returns the table. The names dataColumn, dataColumn1 and dataColumn2 hide the fact that the first one is the row-number column. That column is later moved to position 0 and filled in the loop. The other two exist only to carry a default value.

So the need is readability, not behaviour. I rename the table local to exportTable. The row-number column becomes serialColumn, and the other two become firstDefaultColumn and secondDefaultColumn. I considered naming those two after their headers. But the header text comes from EXCHHEADER lookups I don't want to interpret, so names that describe their role are the honest choice. I also considered dropping the local and working on dat directly. However, the existing comments are written around a named table, and a clear local name keeps the method easy to scan.

In the container code, _exchSpanMarginSC is just an alias for _listExpDem and is used once, inside the first Compressor.ExeByte call. I remove the alias and pass _listExpDem directly. The array still lists the settlement list, then cdslDematRows, then nsdlDematRows, so the order the comment warns about stays the same.

Order matters throughout PrepareExportTable. The comments note that each ordinal move shifts the columns after it. Columns not named keep their relative order after position 9. AcceptChanges leaves the table with no pending modifications. Because of this, I keep every call in its current sequence and with its current arguments and only change the variable it operates on. The RemoveColumn list includes the last four header ids twice. I leave the list untouched here, since this work is rename-only. Whether those repeated calls should stay is a separate question, and it needs a look at how RemoveColumn handles a column that is already gone. The method still mutates and returns the caller's table rather than a copy, and that does not change either.

Nothing outside these two spots has to change. PrepareExportTable keeps its signature, and the dat parameter name is untouched. The renamed locals are all method-scoped. The only other thing to check is that no later statement in the container method refers to _exchSpanMarginSC. If one did, removing the alias would break the build, so I search the method before deleting it.

A test should pin down the current output. Given a table with known columns and, say, three rows, the result should have the row-number column at ordinal 0. The other named columns should sit at ordinals 1 to 9 in the set order, and the unnamed survivors should keep their relative order after them. The numbers should read "1", "2" and "3". The two default columns should hold their EXCHHEADER defaults. The listed columns should be absent, and GetChanges should return nothing. For the containers, a check that the first entry is built from _listExpDem and the order is unchanged would confirm the alias removal had no effect.